A clickable text link cannot currently be created from a font and a caption the way a label can. I want a UILink that takes a click action, font, caption, colour, offset and alignments, and sizes itself from the measured caption, so menus can show tappable text that lays out like a UILabel.

UILink already keeps a font, caption, fore colour and an Underline image, but nothing builds it from those pieces. I will give it a constructor that follows the UILabel pattern. The size passed to the active-element base is spriteFont.MeasureString of the caption converted to a Point. A null or empty caption is stored as "" and measures as an empty string. The click action goes straight to the base, and the element is named "UILink". Copying UILabel's rule keeps links and labels aligned the same way for the same text, instead of asking callers for an explicit size as UIButton does. A null font fails inside the base-call expression, the same as for UILabel.

The Underline is not built in this constructor. It probably still needs to be created or checked elsewhere before drawing. A test should pin the element's size to the measured caption, confirm that a null caption becomes "", and confirm that tapping the enabled element runs the click action.